The catch blocks in genericfunctions each give the line-number local a different name, such as lnErrline, lnLinenumber and others. Maintainers want one consistent name across these handlers so the shared pattern is easier to read, search and keep in step. Behaviour must not change.

In this catch block, lnErrline starts at 0. It is filled by int.TryParse on the ":line (\d+)" group of exe.StackTrace, but only when the stack trace matches "Line" and Conversion.Val of that match's index is greater than 0. It is then added to gcErrormessage after "Line No :". Sibling handlers in other genericfunctions files use the same idea under the name lnLinenumber. That naming drift is the whole problem, so I am settling on lnLineno everywhere. Here I only rename the declaration, the out argument and the ToString use.

I am not touching the odd "Line" guard, even though other handlers use stricter end-anchored patterns. Tightening it would change which traces produce a line number, and this task is a rename. A test should pin down that the message text is byte-for-byte identical before and after, including the 0 fallback when no line is found.